When the server pushes a message announcing that a new bingo board has been created, the bingo board already on screen should close and then open again in the view context where the received collectible cards are shown. Players should see the fresh board without navigating anywhere. Today no test pins this behaviour down, so it could silently break.

I want a test covering the server-pushed "bingo.board.create" message on the "messaging" channel. The neighbouring tests set up bingo state through the fake server with `_server.Store`, and they reach the app and session through resolved services. To observe the reaction, I subscribe on the `IEventBusService` to the "CloseSlotoCardsBingo" and "OpenSlotoCardsBingo" requests on `Topic`, and queue a marker for each. I queue into a ConcurrentQueue because the handlers probably fire off the test thread. The reopen should target the view where received cards are shown, so I set `ICollectiblesNotifyViewContextStorage.ViewContext` from the app's `IObservableViewContext` inside `_app.Host.Run`, after storing an active board state.

Order matters as well as count, because reopening before closing would leave the stale board. So after the push I wait with `FeatureLogin.WaitUntil` until two entries arrive, then assert the sequence is exactly Close then Open. I dispose the subscriptions with using blocks so they can't leak into other tests. No production code needs to change for this test.